The patch counts in the Costa–Hoffman–Meeks surface update use the locals `vpc` and `hpc`. Their names suggest "vertical" and "horizontal", but they come from Ucount and Vcount. That makes it easy to mix up which count is which direction. I want them named so the U/V mapping is obvious, with no change in behaviour.

Right now the update reads Ucount and Vcount, subtracts one from each to turn a point count into a patch count, and stores the results in `vpc` and `hpc`. It then passes them, in that order, to the CostaHoffmanMeeks_Minimal constructor. The "v" in `vpc` actually holds the U-derived value, and "h" holds the V-derived one. Anyone checking argument order against the U/V parameters has to work out that mapping in their head, and a wrong swap would be easy to introduce. Renaming them to `uPatchCount` and `vPatchCount` ties each name directly to its source.

I'm only changing local names. The arithmetic, the subtract-one, the argument order and the construction of a new MS on every update all stay the same, so the behaviour is unchanged. The nearby comment about patches being one fewer than points already matches the new names. Both locals exist only in this method, so nothing else needs updating. I should still check that the constructor's first parameter really means the U direction. A quick regression check: with UCount 21 the surface still gets 20 patches in U.